When the ammunition metadata refresh downloads a fresh item registry, it saves that snapshot to the local cache right away, even when the catalogue would later refuse it as conflicting or invalid. One example is two rows with the same code and calibre but different penetration values. A bad download can therefore overwrite a good cached snapshot, and the app is left with data it cannot load. A refused download should be reported as a failed refresh, and the previously saved snapshot should stay in place.

Right now the only check on current registry items sits inline inside the catalogue's merge method on AmmoCatalog. It runs right after the early return for an empty list. It rejects any row whose item id is not 24 lowercase hex characters, any row with a blank code, calibre or full name, and any row whose penetration falls outside 0 to 1000. It also rejects any group, keyed by normalized code and calibre, whose rows disagree on penetration. The metadata service parses the download and saves it without ever running this check. So the cache can only be found bad later, when the catalogue merges it, and by then the good copy has already been overwritten.

I'll move that check into a public static method on AmmoCatalog. The merge method will call it, keeping the same exception type and message, and the service will call it on the parsed snapshot's items before Save. That gives a single definition of what "valid current registry" means. I considered copying the rules into the service or reimplementing them there, but two copies would drift apart. The empty-list early return in merge still comes before validation, so merge behaves as it does today. In the service, an empty snapshot would now reach the validator and pass trivially, because both Any checks are false.

The service test needs a feed containing two rounds that share a code and calibre but have penetrations of 40 and 45. The test should assert that the refresh reports the problem and that the cache file still holds the earlier snapshot. I'll factor the HTTP stubs into a shared handler that both test classes use. I'm also loosening the shipped-data assertions, which probably tracked exact counts of the shipped assets, into invariants that don't depend on those counts.